The project commitment panel cannot place commitments on its calendar. The panel never sets up its calendar: it is not laid into the panel, its icons are not loaded, and it is not hooked to the panel's drop handlers. The drop-mode calls also do not fit what the week calendar offers. What is wanted: with a commitment that has unscheduled time selected, the drop button or a selection starts placing a block of the chosen length, and a click puts it on the calendar. A hint about resizing the block should show only while placing. Leaving the panel should pause placing and returning should resume it.

Right now the panel has no constructor of its own. Nothing calls InitializeComponent, loads the icon list through ScheduleView.LoadIcons, or puts _calnProjects into toolbarPanel filling the area under the control bar. The needsInitialization flag is never set here either. The rest of the panel already assumes drop mode exists. OnLeave-style code records dropModePending and calls LeaveDropMode. The selection path ends any active drop mode and calls EnterDropMode(null). durationComboBox_SelectionChanged restarts drop mode, and dropButton_Click toggles it. But these calls go through members named T() and f(), whose meaning is unclear and which do not match the week calendar. EnterDropMode itself and the bool form of DetailSyncEnabled are called but not defined in this class. OnBlockDropped takes a ToolbarHostForm argument and tests e.a(), which cannot be hooked to a WeekViewItemEventHandler.

The week calendar control is gaining real drop-mode support. That means a dropBlock field, IsInDropMode(), a BlockDropped event carrying WeekViewItemEventArgs, and a DropCancelled event. While a block is pending, mouse-down goes to drop handling, and the block is drawn with the appointments. EnterDropMode and CancelDropMode on the control probably come with that too, and I still need to check their exact signatures. So I move the panel onto those names: IsInDropMode() wherever T() is used, and CancelDropMode() wherever f() is used. In the constructor I hook BlockDropped to OnBlockDropped and DropCancelled to OnDropCancelled. OnDropCancelled has to exist with an EventHandler signature, which I still need to confirm. OnBlockDropped switches to WeekViewItemEventArgs, null-checks GetItem(), and casts it to DreamTimeChartArea before CompleteProjectBlockDrop.

EnterDropMode(area) takes an optional area. A non-null area is a block the collision check refused, so I hand it back to the calendar unchanged and the user keeps the same block. With null, I build a new DreamTimeChartArea from a CompositeKey of the selected project's entry id. It starts today and ends today plus the minutes returned by the parameterless DetailSyncEnabled(), which is probably the duration combo's choice. The member name does not say that clearly, so I should confirm it before relying on it. If nothing is selected I simply return rather than entering an empty drop mode. I keep the method virtual to match LeaveDropMode, so subclasses can adjust both together.

The hint label tells the user that Ctrl+PageUp/PageDown resizes the block, and it is only useful while a block follows the mouse. So the bool overload of DetailSyncEnabled just sets hintLabel.Visible. It is switched on after the calendar enters drop mode, and off in LeaveDropMode and at the top of OnBlockDropped. I thought about putting the visibility handling inside the calendar, but the label belongs to the panel's control bar, so the panel owns it.

Edge cases. Entering while already in drop mode would stack state, so the selection path and the duration change cancel first. The duration change then re-enters with null, so the new length takes effect. The drop button toggles off with a plain CancelDropMode and returns at once. Focus loss has to record dropModePending before leaving, so OnEnter can restore it. A drop with no item, or an item that is not a DreamTimeChartArea, must do nothing beyond hiding the hint. The cancel path should hide the hint too, which depends on what OnDropCancelled does.

A test should cover several things. Entering with a selected project puts the calendar in drop mode with a block of the chosen length and shows the hint. With no selection nothing happens. Changing the duration mid-drop restarts with the new length. Cancelling or dropping hides the hint. Leaving and re-entering the panel restores drop mode. A BlockDropped with a null item is ignored without error.